Several test classes carry their own private copies of the same helpers: finding a control by name, clicking a row button on a settings page, naming and addressing a device made outside its dialog, and reading the Activity window's rows. The copies have drifted. One Activity reader ends lines with Append and "\n", another with AppendLine. The helpers should live once in the shared test support, and Activity rows should read as "[node] description", so the node shows clearly in assertions. This makes the tests easier to maintain and keeps them consistent.

Today Find<T> is a private static in the server, settings and router/switch/firewall dialog tests, ClickRowButton in the server and router/switch/firewall ones, and Prepare in the server and settings ones, each repeated with the same body. Two protocol test classes each have their own ActivityWindow. Both open an ActivityLog, walk tbxNode0, tbxNode1 and so on until a name is missing, join each node and its description with ": ", then close the window. One ends a row with "\n" and the other with AppendLine. The duplication is the cause, and the line-ending difference is a small symptom of it.

I'm moving all four into the Simulator class, which already holds the shared Type and Field helpers, and making them public. Each test class then pulls them in with a using static for Tests.Simulator, so the call sites stay unchanged and no test has to prefix Simulator. I could have made a base class instead, but the classes share nothing else, and a static import is lighter. ActivityWindow settles on "\n" and a bracketed node, "[node] description". A string like "Switch 0: Broadcast detected" is hard to scan, while "[Switch 0] Broadcast detected" marks the node plainly, even when the node name contains a space. Simulator needs System.Text for StringBuilder.

The formatting change has knock-on effects. Every Assert.Contains that matches on "node: text" must become "[node] text", including the Count calls for proxy and HTTP rows. Asserts on the description alone, like the DHCP option lines, stay as they are. Once a class's local helper is removed, a name clash with the imported one can't arise. I should check that no other test class still keeps its own copy.